If I delete my account and then sign up again with the same e-mail and password, the new account gets the same key, but that key never gets escrowed to it. The account info then reports no escrow. Re-created accounts should have their key escrowed just like a fresh account, or recovery will quietly be missing for them.

The test base class's teardown calls Ayarlar.Sil("emanet_ozeti") on its own. That suggests the service keeps a local summary of what it has already escrowed and never clears it. My guess is that HesapServisi compares the current key against this stored summary. After HesapSilAsync and a new KayitAsync with the same credentials, the key is identical, so the service probably decides the escrow is already done and skips it. The new account's escrow stays empty. The teardown's cleanup has been hiding that stale state between tests. The fix belongs in the service, not the tests. Deleting the account, and probably HesapServisi.YereliTemizle too, should drop or invalidate that summary, or the summary should be tied to the account rather than only the key.

Once the service owns that cleanup, I drop the explicit Sil from teardown, so the tests see what real users see. The new test registers, writes a source, waits for PaketSurumu 1, and deletes the account. It then registers again with the same Eposta and Parola, writes another source, and waits for PaketSurumu 1 again. Finally it asserts that BilgiAsync reports EmanetVar.